The tab code for the operations screen switches to the EEPROM, application-update and firmware tabs using bare index numbers (16, 15, 14). Its load handler is also named after a different tab. Nobody can tell which tab a number refers to, and any reordering of the tab control quietly breaks the navigation. I want these references to be readable and kept in one place, and the handler names to match their own forms.

Right now btnEeprom_Click, btnAggProg_Click and the firmware confirmation path each set VarGlobali.MainForm.tabControl.SelectedIndex to a literal: 16, 15 and 14. They then set label_sezione and call Init and Show on the matching VarGlobali form. Those numbers only work if they match the tab order in the main form, and nothing in this file says so. I'll replace them with named constants in Costanti, TAB_EEPROM, TAB_AGGIORNA_APP and TAB_FIRMWARE, next to the STR_ strings already read from there. The constants have to keep the same values, or the buttons will open the wrong tab. Other places that set SelectedIndex probably need the same treatment, and I still need to check them.

The load handler here is called tabInfo_Load. The impostazioni form has a handler with the same name, which looks like a copy-paste leftover. I'll rename it tabOperazioni_Load, and the designer's Load += wiring has to be renamed with it or the build breaks. The form's Text stays "tabInfo". Behaviour should not change. A manual check is enough: each of the three buttons (for firmware, after answering Yes) should still land on the same tab with the same section label.